The quantity-sync code between our ordered quantity and the customer's quantity converts each textbox value with a `(decimal)` cast, even though `TextAsDecimal()` already yields a decimal. These redundant casts add noise and mix `Decimal` and `decimal` spellings. The same clutter appears elsewhere in the project. They should go, with no change in how quantities are computed or written back to the row.

In the method that keeps `IloscZamawiana` and `IloscKlienta` in step, each branch reads the typed-in value through `tbIloscZamawiana.TextAsDecimal()` or `tbIloscKlienta.TextAsDecimal()` and casts it to decimal before assigning it to `quantity`. There are four such sites. In the early-return path the value is copied straight across. In the conversion path it is scaled by `ObcyPrzelicznikJM` / `ObcyMianownikJM` and rounded. `quantity` feeds `Math.Round` with decimal operands, so it is a non-nullable decimal. The cast also compiles if `TextAsDecimal()` returns another numeric type such as double or `decimal?`, so it is not necessarily an identity conversion. I still want to confirm that extension's return type before dropping it. If it returned `decimal?`, removing the cast would stop compiling rather than change behaviour, so the compiler will catch that case.

I am leaving the `(decimal)` casts on the `drvIndeks[...]` lookups alone. Those unbox `object` values and are required. Results must not change: 24 with a factor of 12 over 1 should still give 2.000, and 2 should still come back as 24.000. Any existing test that covers these conversions should pass unchanged. The other files get the same treatment for their redundant casts on `KeyCode`, `SelectedIndex`, `.Days` and `CalculateValueAfterDiscount`.